The custom cell builder in the Fabulous Eto bindings is hard to read and review. Its eight option-to-builder locals have opaque names like `_arg` through `_arg7`, and each handler variable is named `param2`. The identity steps also route through a generic identity call when they only need to return their input. Anyone tracing which option feeds which attribute has to count positions in a very long nested expression. I'd like this code cleaned up so its intent is obvious, with no change in behaviour or in the order of attributes.

Right now the custom cell builder takes eight optional arguments: createCell, getIdentifier, getPreferredWidth, configureCell, onBeginEdit, onCancelEdit, onCommitEdit and onPaint. It maps each one through OptionModule.Map using the matching Add* singleton. That produces an optional function that appends one ScalarAttribute to a StackList. Then it resolves each None to the matching Identity* singleton with OptionModule.DefaultValue and applies all eight functions nested, starting from an empty list. The results live in locals named `_arg` through `_arg7`. Which option each one holds has to be worked out from the Add* singleton and option passed on that line, or by counting nesting depth in the final expression. In that expression, `_arg7` sits outermost next to IdentityPaint and `_arg` innermost next to IdentityCreateCell.

The names are the problem. They are unclear, and they make the one long `scalars` expression very hard to check. A reviewer wants to confirm that IdentityPaint pairs with the paint option and IdentityCommitEdit with commit edit, and that takes careful counting. The same goes for the `param2` locals in AddBeginEdit, AddCancelEdit, AddCommitEdit and AddPaint. They hold the BeginEditHandler, CancelEditHandler, CommitEditHandler or PaintHandler wrapper, which is stored as the attribute value, yet the name suggests just another parameter. The Identity* classes each return `Operators.Identity<...>(x)`, and that wrapper adds nothing over returning `x`.

I'll rename each mapped local after the builder it holds: addCreateCell, addGetIdentifier, addGetPreferredWidth, addConfigureCell, addBeginEdit, addCancelEdit, addCommitEdit and addPaint. Each is used in the same slot of the nested expression, so the pairing with its Identity* default becomes plain to see. The handler locals become `handler`. The Identity* Invoke bodies return `x` directly. I'm deliberately leaving the structure alone. I could flatten the nesting into sequential statements or drop the Option map/default pattern for plain null checks. That would be more readable, but it would mean rewriting the order logic, and the comment above `scalars` says reordering changes the scalar list order. A pure rename has no behavioural risk.

Edge cases are about preserving semantics. Every option must still default to its own Identity* instance when None. The nesting order must stay create cell, identifier, preferred width, configure, begin edit, cancel edit, commit edit, paint, innermost first. The ScalarAttribute for each message handler must still carry the wrapped handler object with 0uL as the last argument, not the raw msg function. Returning `x` instead of `Operators.Identity(x)` is equivalent, because that call returns its argument unchanged. The StackList is a value type, though, so I'll make sure nothing relied on a copy there. Passing it by value in either form gives the same result.

Nothing outside this file needs to change. The locals and the handler variables are private to their methods. The Identity* and Add* classes keep their names, visibility and Instance fields, so any other references to them still work. I'll still search the project for anything reflecting on these names, which is unlikely.

A test should pin the observable output. Build a custom cell with all options supplied and check that the resulting scalar list holds the attributes in the documented order, with the message ones stored as handler wrappers. Build one with only some options and confirm that only those attributes appear. Build one with none and expect an empty list, with both the widget and widget collection slots ValueNone. Results should be identical before and after the cleanup.